The indicator PNGs written to img_up_gzip (for example WRGoldGZIP.png) come out as the plain chart background under Mono, with no candles and no indicator lines. Each saved picture needs to show what the chart actually displays, because whatever consumes these images depends on real content.

Right now the export loop creates a 24bpp bitmap the size of the control and calls this.DrawToBitmap over a rectangle of the control's full Width and Height. Then it saves the bitmap as indiName[i] + "GoldGZIP.png". The candles and indicator lines are not painted by the outer control, though. They are painted by the child control ChartView. Mono's DrawToBitmap only renders the control it is called on and skips its children, so the file ends up with just the background and chrome. A file-size check would still pass, which is why it went unnoticed.

The smallest fix is to call ChartView.DrawToBitmap on the same bitmap right after the outer draw, using ChartView.Bounds as the target rectangle. That puts the child in its own place over the parent's output. I'm not rewriting the export to paint through a shared Graphics, because that would touch the drawing code. On a runtime that does draw children, the second pass just draws the same pixels again. Other child controls, such as the toolbar or tips, are probably still missing from the picture and may need a look later. The test should open each PNG and check that it has more than one distinct pixel colour, not only that the file is non-empty.